When the Enova provider builds the full product package for a shop that has no upload address of its own but does have an FTP server configured (the shop's FTP server plus the shop folder on it), product photos never reach the shop. The shop base class hands back empty FTP addresses by default, so photos are left behind locally. Shops that rely on their FTP server should get the photos in the "zdjecia" folder there, and the Enova end-to-end test should cover this.

At present the Enova test helper always builds a profile with the CSV shop, and the full-package test just calls SaveFullXML and checks the product data. Photo upload is never exercised. The shop base class returns an empty string from AdresFTPWrzuceniaPlikow, and the same for the small and big package addresses. So a shop like PustySklep, which does not override them, has nowhere to send files even when Konfiguracja.SerwerFTP is set. That is the gap. I make those three defaults return the shop's folder on its FTP server, built from SerwerFTP and KatalogNaSklepie and ending in '/'. With no server set they stay empty. Doing it once in the base class covers every shop. Patching each shop would not, and neither would special-casing upload in the Enova provider.

In the Enova test I let the helper take a shop name, defaulting to "CSVSklep" so the other tests keep their current shop. The big-package test uses "PustySklep". Around SaveFullXML it starts a local SerwerFTP on its own port, writes it into the configuration and creates the "zdjecia" directory there. It then asserts that mlotek-500.jpg lands in that directory, alongside the existing checks on keys and fields. A photo given with a local path should still go into the package by its file name only. Another test checks that in the saved-package round trip, so the Enova expectations on Zdjęcia should hold.

Edge cases in the folder helper: slashes on both ends of KatalogNaSklepie, a trailing slash on the server address, and a null or empty folder, which must not produce a double slash. The hurtownia tests get a matching photo-to-FTP case, and the window tests get a case where a Magento-style shop with no import address still gets the package files into its import folder on FTP.